The momentum (MOA) indicator stores the result of TORDETORBarsType.chartFind() in a local that nothing reads, both in Initialize and in its per-bar drawing code. This dead code clutters the indicator and can trigger unused-variable warnings. The indicator should behave exactly as it does today.

In Initialize, and again in the per-bar drawing code, the indicator assigns TORDETORBarsType.chartFind() to a local named obj. The statements that follow, including the priceList and list2 lookups chosen by MOALogic, never read it. I'll drop the variable but keep the chartFind() call as a bare statement. I don't know whether chartFind() has side effects, such as locating or caching the bars type for the current chart. Deleting the call could change behaviour on a first draw. Keeping it preserves whatever happens today. I'll confirm with the compiler that obj is referenced nowhere else in either method. The other option the code suggests is to actually use obj, for example to drive the momentum lists. That would be a behaviour change, not a cleanup, so I'm leaving it out.

Elsewhere the exhaustion indicator's probe check now compares against TORDETORDirection.None instead of TORDETORProbeType.None. I should search this file for any remaining uses of the old probe enum. A test should build the chart with the data classification indicator and this indicator. It should push live trades under both Auto and UserDefined logic and check that drawing and the momentum output still run without errors.